GameWindow.UseKeyRepeat reads and writes a backing value that appears to belong to a different setting. What it reports may not match what the window uses, and changing it may disturb that other setting. It should keep its own state, report on by default, and turning it off should make a held key raise only one KeyPressed.

Right now the UseKeyRepeat getter returns __singlekey, and the setter stores into __singlekey before passing it to Window.SetKeyRepeatEnabled. From its name, __singlekey probably backs some other single-key behaviour, so the two settings share one field. Reading the property can then return a value set elsewhere, and turning repeat on or off can quietly change that other behaviour. The fix is to give the property its own field, __repeatkey, used in both the getter and the setter. I don't want to rename or repurpose __singlekey, because whatever else uses it should keep working. The initialization checks that throw UserCausedException stay as they are.

I still need to check that __repeatkey is declared next to the other fields. Its starting value should match SFML's default, which is repeat on, because the test expects UseKeyRepeat to read True right after the window is created. The test then sets the property to False and checks that it reads back False. It holds the b key for about a second with xdotool and asserts exactly one KeyPressed event. Last, it sets the property back to True so the mouse checks that follow are not affected.